The row headers of the GridEX web grid don't show the intended left border color. For column header, total row and preview rows, the inline style sets border-left-color to the word "solid" rather than a color. Browsers ignore that, so the header's left edge falls back to some other color instead of the system Window color in one rendering branch and the system GrayText color in the other. The left border of these header cells should render in those colors so headers look the way they were designed.

In the row header rendering, each RowHeaderType case adds inline styles through writer.AddStyleAttribute. For the border color, the value is built as string.Format("solid", ColorTranslator.ToHtml(SystemColors.Window)), and in the second outer branch the same with SystemColors.GrayText. The format string "solid" has no placeholder, so string.Format returns "solid" and drops the color argument. The emitted CSS is therefore "border-left-color: solid". That is not a valid color, so the browser discards the declaration. This affects the ColumnHeader case, the TotalRow case inside the TotalRow/FilterRow group, and the RowPreview case in both branches.

The cause is simply the leftover format wrapper. The fix is to pass ColorTranslator.ToHtml(...) straight to AddStyleAttribute for border-left-color. I could write a real format such as "{0}", but that adds nothing, since ToHtml already returns the string I need. A shorthand like border-left with "1px solid color" would also change the width, which I don't want to touch here.

The border-left-style lines use the same odd string.Format("solid", ...) pattern with SystemColors.ControlDarkDark. Because the format string is the literal "solid", they already emit the intended value "solid". Rewriting them is cosmetic, so I'll leave them alone to keep the change to the broken color values. The padding "8 7 8 7" values and the RowWithPreview cases also stay as they are.

ColorTranslator.ToHtml can return a named color instead of a hex string for some system colors. Both forms are valid CSS, so either output works. A test should render each affected header type, ColumnHeader, TotalRow, FilterRow and RowPreview, under both outer branches. It should assert that border-left-color equals ColorTranslator.ToHtml of Window or GrayText as appropriate, and never the literal "solid". It should also assert that FilterRow still emits no border-left-color, since only TotalRow sets it inside the shared case. Finally, border-left-style should still come out as "solid" where it is set.